The shared utility class in the ZTC namespace lacks a few small helpers that callers elsewhere in the tool probably need. There is nothing to turn a received byte buffer into readable hex for logs, nothing to produce a common report header (tool, date, machine, user) in both HTML and CSV form, and nothing to save exported report text to disk. Without them, test result exports and traces cannot be produced consistently.

Today this static class only offers things like GetApplicationFolder, which returns the directory of the executing assembly. Other code probably now expects byte-dump, report-header and file-writing helpers here, so I am adding three static methods. ByteToString takes a buffer and a count and emits each of the first count bytes as two uppercase hex digits with a trailing space, using a StringBuilder from System.Text. It trusts count, so passing more than the buffer length throws. A zero count returns an empty string. GetCsv_HtmlHeader formats the current time as yyyy-MM-dd HH:mm:ss. It then returns either an HTML h2 and paragraph, or CSV lines that start with "Test Tool: test results" and end in a blank line, so rows can follow. WriteDataToFile is a thin wrapper over File.WriteAllText and replaces any existing file.

I keep these as plain static helpers next to the existing one rather than building a report class. The callers are still to be checked. A test should confirm that ByteToString on {0x0A, 0xFF} with count 2 gives "0A FF ", that the CSV header contains the Date, Computer and User rows and ends with two newlines, and that a second write overwrites the file.